The battle HUD tests are looser than they look. The map-mark check for a type 2 click passes as long as any robot icon shows some text, so it would not catch the letter landing on the wrong enemy. The helper that fills a component's unset inspector fields skips every Camera field, leaving those null. Some comments no longer describe what the tests assert, and `MarqueeType` is written out in full each time. I want these tests to pin the exact icon that gets the letter, to fill Camera fields like any other field, and to have comments that match the assertions.

The test class builds each HUD component from the battle scene and fills its public instance fields by reflection. For each field it skips any that already hold a value, and it also skips any field whose type is `Camera`. Those Camera fields therefore stay null even when they are unset, which does not match the header's promise of a child per unset UI field. Dropping the `typeof(Camera)` clause makes the null test the only reason to skip. I still need to check that the rest of the loop can produce a Camera for such a field. I also need to confirm that no component under test depended on its Camera being null.

The map-mark test posts a `MapClickInfoNotify` with type 2, letter 'D' and `enemy_id` 103. It then uses a small `Icon<T>` helper, which is a wrapper around `Array.Find` over `GetComponentsInChildren<T>`, to find the first `MouseMove` with non-empty `CustomText`. It asserts that this text is "D". That proves some icon got the letter, but not which one. If the code routed the mark to the wrong enemy, the test would still pass. The stronger assertion takes every `MouseMove` under the panel's `robotArea` in child order and maps each `CustomText.text` to a string, treating null as "". It then compares the result against the full expected array: seven entries, empty except the third, which is "D". Per the comment, enemy 103 is the third icon built. This fixes both the count of icons and the position of the marked one, and it also shows that no other icon picked up stray text.

Once that call site stops using `Icon<T>`, the helper has one caller left, the radar check for enemy 104. A one-line generic wrapper is not worth keeping for a single use. I inline it there as `Array.Find(panel.robotArea.GetComponentsInChildren<MapEnemyRobot>(), e => e.mapitem.activeSelf)` and delete the helper. I could keep the helper and add an index-based variant, but comparing the whole array is clearer and needs no helper at all.

The rest is tidying. The marquee lambda and its three calls spell out `Assets.Script.Game.MarqueeType`. Adding `using Assets.Script.Game;` at the top lets them read `MarqueeType`. I need to make sure that namespace brings in no other name that clashes with something the file already uses.

Two comments in the mask test have drifted from what it checks. The kick-off section asserts the mask is present after the role change and gone after logout. Its comment should say the mask is kept while logged in at progress 3, which is the state the test holds it in. The death section's comment claims "grey, then the death mask after 2 s". The assertions should be described as the grey overlay and the death mask, without a timing the comment does not back.

For the tests to pin down: the type 2 mark must land only on the icon at the third position among the seven built. The radar enemy must still be found by its active `mapitem`, with the same position and arrow angle. The marquee calls must behave exactly as before, since only the spelling of the enum changes. The Camera fields of the components under test must end up filled when unset, and the existing assertions must still hold with them filled.